The method in bossScene that fills txt_myHP_max is hard to follow. It stores HP values in float locals named int_hp and int_hp2, which suggests integers. It also copies the final value into a third variable, int_hpt, that does nothing. Anyone reading or changing the artifact HP bonuses has to work out which value is the flat total and which includes the percentage bonuses. I want the names to say what each value means and the extra copy gone. The displayed "(HP) …" text, the debug log and the saved-key lookups must behave exactly as they do now.

The method starts from the saved max HP under "arhcer_HP_max". It adds a fixed amount for each artifact count stored under the artifactN_cnt[5] keys and keeps the result in int_hp. It then adds a percentage of that value, driven by the artifactN_cnt[3] counts, and keeps the result in int_hp2. It logs int_hp2, copies it into int_hpt, and writes "(HP) " plus int_hpt to txt_myHP_max. All three are floats despite the int_ prefix, and int_hpt adds nothing. The names hide the one distinction that matters here: flat HP versus HP after percentage bonuses.

I will rename the first value to flatHp and the second to totalHp, because the comments above them already describe them that way. I will drop int_hpt and write totalHp straight to the label. These are locals, so nothing outside the method can refer to them. I could also pull the long sums into helpers or tables, and the repeated GetInt calls suggest it. I am leaving that for now so this stays a pure rename that is easy to check. For the same reason the misspelled "arhcer_HP_max" key stays as it is: the comment says the key strings must match the saved names exactly, so changing it would break existing saves. The "hp2 : " log prefix also stays.

The arithmetic is not touched. The integer products are added into a float, and flatHp / 100 is float division, so fractional HP amounts still carry through. A test should set the prefs and check the label text before and after the change. The examples in the comments work well for this. A base of 1000 with one artifact2_cnt[5] should give a flat 1500. Adding two artifact1_cnt[3] should show "(HP) 1560". With every count at zero, the label should show the raw saved max.